The rate, like and update popups fill in their heading and subheading texts from a background thread. Android allows only the main thread to change a view, so opening these popups on a device can crash or misbehave. The texts should be set on the main thread, and the tests should catch it if that ever regresses.

Each popup's LoadInterface wraps its label assignments, such as lblHeading.Text and lblSubheading.Text, in Task.Run. That puts them on a thread-pool thread, which Android rejects for view changes. The fix in the popup pages is to run the same body through Device.InvokeOnMainThreadAsync. Other options, like capturing a synchronization context or dropping the async wrapper, would either change LoadInterface's signature for callers or not state the intent as clearly. InvokeOnMainThreadAsync still returns a Task, so awaiting callers keep working.

In the test base I need a helper that reopens the current popup's texts and records which threads the heading was set on. It clears lblHeading first, so the later assignment is a real change and fires PropertyChanged. It then invokes LoadInterface by reflection, because the popup types differ, and pumps the host with WaitFor until the task completes. In the test host, the test thread runs the main queue. If the task were waited on without pumping, the invoke would probably deadlock. The tests for the rate, like and update popups then assert that exactly one change happened, on the test's own thread.